MUIListScroller carries needless verbosity: it casts to a temporary MUIList variable just to fire one event, and computes a bool with a redundant "? true : false". The GUIDebugScreen purchase loop has a similar throwaway variable. Tidy these so the code reads plainly, without changing behaviour.

In MUIListScroller, watchedElement is assigned from GetComponent<MUIList>() and checked against null before use. Inside that check the code casts it back to MUIList into tmpList solely to call DoEvent(MUIEvent.MomentumScrollSettled). The cast adds nothing, because the value came from GetComponent<MUIList>(). Likewise, isSlider is built as "sliderSO != null ? true : false", which is just the comparison itself. I want to call DoEvent directly on watchedElement and set isSlider straight from the comparison. GUIDebugScreen gets the same treatment: pass kvp.Value as RealCurrencyPurchaseEntry inline to PurchaseManager.Purchase.

One thing needs a look first. Calling DoEvent through watchedElement's declared type only matches the old behaviour if that type exposes DoEvent and MUIList does not hide it with a new method. If it did, dispatch would change. The "as" cast still yields null for a non-matching value, so Purchase gets the same input as before. A test should confirm that MomentumScrollSettled still fires when a MUIList is found.